The editor's UI tests are noisy and leave things behind. They print dialog titles, tree dumps and other diagnostics to the console. Setup may write a project template next to the executable. A throwaway smoke test drops a file in the temp folder. The developer-mode switch one test turns on is never turned off, so later tests can inherit it. Two behaviours are also untested: declining the alarm-removal confirmation must keep the alarm, and clicking a locked functionality must not enable it. I want the suite quiet, self-contained and covering those two cases.

Right now SetUp shows frmOne and then checks for NewProjectTemplate.mcxs beside the executable. If the file is missing, it saves an empty project there so the menu-tree copy path has something to start from. That writes into the build output from inside a test fixture and hides whether the real template is present. I want setup to only create and show the form. Before I drop that block I still need to confirm that the template reaches the output folder another way, because the copy/paste test depends on it.

The rest of the noise is debugging scaffolding. The modal-dialog pumps in Click, ClickOn and the drag-drop helper all print "dialog: " plus the title before answering. Yes prints a line when it finds no button. Dump walks a TreeNodeCollection and writes every node, and the tree, enum and menu tests call it. Then there are one-off lines for the AI row counts, the model count and the selected enum node, plus an unused local `shown` in the enum test. None of it asserts anything, so it all goes, Dump included, since nothing will call it afterwards.

TearDown only disposes the form. Some test probably sets Program.RunningAsDeveloper to reach developer-only UI. Because that is static state, it leaks into whichever test runs next, and the result depends on test order. Resetting it to false in TearDown, next to the Dispose, fixes that no matter which test turned it on. I prefer this to having each test clean up after itself in a finally block, because a forgotten reset would silently bring the problem back.

For the confirmation case I need to press a particular button, not just "Yes or OK". Yes already loops over d.Controls looking for a Button whose text, with the ampersand removed, matches. I'll pull that loop out into Answer(form, buttonText), which returns whether it clicked anything. Yes then becomes: try "Yes", then "OK", and fall back to setting DialogResult.Yes. That keeps its old behaviour without the console line. The alarm test can then call toolStripMenuAlarmsRemove_Click with a lambda that answers "No", assert the count is still 3, and then remove with Yes and expect 2. If "No" is not found, Answer returns false and the dialog stays open. The pump timer ticks again, but the lambda still finds no button, so that case would hang until the timeout. That is acceptable, because it means the dialog changed shape.

For functionalities, the test already ticks row 0 and checks that DefineList[0] becomes enabled. I'll do the same on row 1 and assert that DefineList[1].Enabled stays false, on the assumption that the second entry in that fixture is the locked one. I should double-check the test data to make sure it really is locked, otherwise the assertion says nothing.

The Smoke test only saves to a fixed temp path and checks that the file exists. It leaves the file behind, and the save test at the end already exercises SaveProjectFile with real content checks. So I'll delete it. Afterwards the suite should run with no console output and no files left in temp or the output folder. The new assertions pin down two things: declining removal keeps the alarm and a locked functionality ignores the click, while TearDown turns developer mode off again after every test.